When an access token expires, the parallel queries of one command (Load Report, for example) each try to refresh it at the same time. Under Mono this hangs or throws instead of handing every caller a fresh token. Concurrent refreshes should both finish with a new token.

The test currently expires the access token, runs one GetOpenIdAccessToken on a background task and checks that the result differs from the old token. That covers only one refresher. The real failure comes when two threads refresh at once. On Mono, the dispatcher's Run shares one frame across threads, so a second concurrent Run throws. Creating the sign-in form or browser control installs a WindowsFormsSynchronizationContext that sends awaits back to the first UI thread, which may be blocked waiting. The fix on the authenticator side pushes a frame per call, pumps window messages itself, and sets a posting context of its own. It also restores the previous context after building FormUi and BrowserUi.

In the test, I start two GetOpenIdAccessToken calls with Task.WhenAll and keep the 30-second wait. Since WhenAll returns an array of tokens, the assertion becomes DoesNotContain(first, ...). That pins down both things: neither call deadlocks or throws, and neither call returns the expired token.